When the program is upgraded and opens an SQL Server database whose DatosAnimal table predates the Cebo column, the table is dropped and rebuilt. The store's animal table should then be usable right away: empty, with a Cebo column, like a freshly created store.

The SqlException handler checks for error 207 naming Cebo. It then calls DeleteTable("DatosAnimal") and recreates the table with all the columns, ending with "Cebo Int", and stops there. The exception probably comes from loading the old table in the try block. If so, nothing refills the in-memory table after the rebuild. TablaDatosAnimal is then left in whatever state the failed load produced, probably without a Cebo column, and callers hit errors as soon as they touch it. The smallest fix is to call LoadData() again right after the table is recreated. I prefer this to rerunning the whole setup, because only the load step needs repeating. The comment should also say that the table is loaded again and that the old rows are still discarded.

One edge case is that the second LoadData call runs inside the catch block, so any failure there propagates. That seems acceptable, because the new table has exactly the columns the load expects. A test should build an old-style table without Cebo, insert one row, open the store, and assert zero rows and a Cebo column. The CE store probably needs the same check, and its rebuild path still needs a look.